The options window test only proves that discarding changes brings the sliders back to the stock defaults of 1. It never checks that discarding restores what the player had actually saved, so a Discard that silently resets to defaults would still pass. Saved volumes applying at start-up are covered by a separate test that repeats much of the same scene setup. I want one options test that starts from non-default saved volumes, confirms they are in effect before the window opens, and confirms that discarding returns to those saved values.

Right now the options test builds a cursor, a music `AudioSource` and a `ScreensizeManager` with the profile left at its defaults. It opens `Options`, moves the sliders and toggles, checks that the changes take effect live, and calls `Discard`. It then expects music volume 1 and a `Settings()` tuple of (1, 1, true, 1, false). Because the defaults are also 1, that assertion cannot tell a correct restore of saved values from a reset to factory values. Separately, `SavedVolumesAndScreenModeApplyAtStart` sets sound 0.3, music 0.4 and fullscreen false on `HeroScene.Profile`. It activates the profile through `ProfileManager`, calls `Services(true)`, rebuilds the music source and screen manager, and checks that a played sound and the music source pick those values up.

I plan to fold the start-up check into the options test. Before creating the `ScreensizeManager`, I set `HeroScene.Profile.SoundVolume` and `MusicVolume` to 0.6 and 0.7. The screen manager has to be created after the music source is assigned to `AudioManager` and after the profile values are set, so I move that line down. Then I play a sound and assert that the first played entry has volume 0.6 and the music source has 0.7. The rest of the test still edits the settings. The post-edit sound becomes the second entry in the same `Played` list, so I keep one reference to that list and index into it instead of reading it fresh. After `Discard`, the expectations become music 0.7 and `Settings()` of (0.6, 0.7, true, 1, false). That pins the restore to the saved values. The edited values 0.3 and 0.4 stay distinct from both the defaults and the saved pair, so every stage is unambiguous.

The merged test skips `SetActiveProfile` and `Services(true)`. That relies on the shared fixture already having `HeroScene.Profile` active, and I still need to confirm that for this test class. If the fixture is set up that way, the `Belmera.Common.Profiles` and `Profile` usings become unused and can go.

One edge case: the old test also started with fullscreen off. The merged test leaves fullscreen at its default, so a saved windowed mode applying at start is no longer checked directly. I accept that for now because the options flow still toggles fullscreen and checks it before and after discard. It is still a gap, and it would be worth a small follow-up if that path ever regresses.

The test must pin down four things: saved volumes are live before the window opens, edits apply immediately, discarding reinstates the saved volumes rather than 1, and the played-sound volume is read from the correct entry in order.